The image-extraction code in XlsxUtil is hard to read because of its local variable names. The rich value part is called `d`, the structure part is called `m`, the cell-to-image map is called `d` again in a different method, the image URI is called `s1`, and one local is named `FileStream`, which is also the name of its own type. Give these locals descriptive names so the code reads clearly and the same name no longer means different things in different places. Behaviour must not change at all, including the output file names and the returned string format.

The code I'm working in pulls in-cell images out of an xlsx file. `ReadExcelFileDOM` opens the workbook part. It takes the first rich value part into `d` and the first rich value structure part into `m`. For each cell it uses the value metadata "v" attribute as an index into `d.RichValueData`, and then uses the rich value's S attribute to find a structure in `m.RichValueStructures`, whose T tells `_webImage` apart from a local image. Later, a second method calls `ReadExcelFileDOM` and stores the resulting cell-to-URI dictionary in another variable also called `d`. It walks the zip's `xl/media/` entries, compares each `kv.Value` (held in `s1`) against "/" plus the entry name, and writes matches through a stream variable called `FileStream`.

None of this is a bug. It is a naming problem that makes the code costly to read. `d` means a package part in one method and a dictionary in the other, so anyone searching for it gets confused. `m` gives no hint that it holds structures. `s1` hides the fact that the value is a part URI. That matters because the comment right above it explains the slash-prefix comparison in terms of URIs. A local named `FileStream` shadows the `System.IO.FileStream` type inside its using block. That compiles, but `FileStream.CanWrite` reads like a static member access.

The plan is a pure rename. `d` and `m` in the reader become `richValuePart` and `richValueStructurePart`. The dictionary becomes `dimages`. `s1` becomes `sImageUri`, matching the nearby `s`-prefixed locals such as `sCellAddr` and `sNewImagePath`. The stream becomes `fileStream` in camelCase. I'll also change `Dictionary<String, string>` to `Dictionary<string, string>` for consistency with the `KeyValuePair<string, string>` used right below. `String` and `string` are the same type, so this is cosmetic. I'm choosing not to restructure anything, for example pulling the rich value lookups into helpers or swapping `string.Compare(...) == 0` for `string.Equals`. Those might be nicer, but they would mix real behaviour risk into what should be a reviewable, behaviour-neutral change. The comparison semantics (ordinal versus culture, case sensitivity) have to stay exactly as they are.

The edge cases are all about the compiler resolving names the same way. All of these identifiers are locals, so nothing outside the methods depends on them. I need to check that no other local in either method already uses `richValuePart`, `richValueStructurePart`, `dimages`, `sImageUri` or `fileStream`, including loop variables and lambda parameters. Once `FileStream` stops shadowing the type, the `new FileStream(...)` call plainly refers to the type, which is what it already did. I also need to catch every use of `d` inside the media loop and the null/count guard. A missed one would either fail to compile, which is fine, or bind to some other `d` in scope, which would be bad. Since the names live in separate methods, that binding risk is small, but I'll check.

Nothing else in the project needs to change. The public method signatures, the `ReadExcelFileDOM` parameters, and the returned "address*path|" string all stay the same.

For tests, the existing behaviour is what needs pinning down. Given a workbook with local in-cell images, the returned string should list each cell address with a saved path named workbook_sheet_cell_suffix.ext and a trailing "|". A sheet with no images should still delete the temp copy and return the empty result. Running the same workbook before and after the rename should give identical output and identical files on disk.